The quest tests carry prefixes like J23_, J24_ and J25_ on their method names, and the file's header comment opens with "J23-J25:". These codes point to some outside numbering that readers of the test list cannot decode. They also go stale or mislead as soon as tests move or the numbering changes. The names should say what each test checks and nothing more, so test output reads cleanly and sorts by meaning. Test behaviour must not change, and the names have to be applied the same way across the test suite.

Each test in QuestTests already has a descriptive name, such as ChiefsFirstTalkPaysAndShowsStartObjects, but a J23_, J24_ or J25_ label sits in front of it. The header comment lists the same codes before its summary of the file: the chief's talk, the quests from start to end, and quest progress. The labels add nothing a reader can use. They also don't sort cleanly. J24_ appears on the payout test, the last-quest test, the journal test and the theory test EachQuestStartsAndEndsItsOwnWay, while J25_ is split between the path-step and loot tests, so grouping by prefix doesn't match the order in the file.

I could move the codes into a trait or category attribute, which would keep any grouping. But nothing in this file filters on them, so I would rather drop them entirely and keep only the behavioural part of each name. In this file that means the header comment, the five plain facts, the theory with its InlineData rows, and the journal test under its comment. The attributes, the InlineData values and the test bodies, which call ResumeAt, TakeQuest and Play, all stay the same. Only the identifiers change. I still need to check that removing the prefix doesn't produce two methods with the same name. Here the remaining names are all distinct.

Other test files probably use the same prefixes, so I'll rename those as well to keep the suite consistent. I also need to search the project for any reference to the old names: filter strings in run scripts, CI configuration, or docs that cite a test by name. Those would break without any error when the names change. No new test is needed. The existing tests should simply be discovered and pass under their new names, with the same count as before, including every InlineData case of the theory.